The default console printers that the configuration points at have names like ijd.tdi and ije.tdj that say nothing about what they do. That makes the configuration hard to read and maintain. Give the printer classes and their shared instances descriptive names, and keep their behaviour unchanged.

Today IndentPrinter and StringPrinter take their values from Cyvenia.Systems.AifPrinter.ijd.tdi and ije.tdj. The doc comment next to those classes says what they do. ijd is a curried FSharpFunc that takes an int n and returns a printer that writes the string after n spaces. ije writes a string to Console.Out as it is. The names tell a reader none of this, so anyone reading the configuration has to go and find the classes. I'll rename the classes to IndentedConsoleWriter and ConsoleWriter and call each static singleton Instance. I'm keeping the singleton fields rather than constructing new objects in the configuration, because the fields already exist and keep a single shared instance.

The classes are internal, but other references to ijd, ije, tdi or tdj probably exist somewhere in the assembly. I still need to search for them and update each one, along with the doc comment. Both classes are marked Serializable. If either one is ever serialized, the type name changes, which still needs a look. A test should check that IndentPrinter invoked with 2 and then "x" writes "  x", and that StringPrinter writes its input unchanged.